After a customer pays their pending debts by card in the "Pagar mi recibo" flow, the payment does not show up in the supply's payment history. A logged-in user who opens that supply's "Historial de Pagos" should see the card payment, labelled "PAGO CON TARJETA", so the history matches what was actually paid.

Right now the end-to-end test pays supply 1000123 by card. It then returns to "Pagar mi recibo" and checks that the supply reports "Suministro sin deuda.". Its last check is that the current yyyyMM period string is absent from that screen. That only proves the debts are cleared. It says nothing about whether the payment was recorded anywhere a user can later see it. The real gap is that the card-payment path probably clears the debt without writing a history entry, or writes one that the history screen does not display. I need to find where the payment is persisted and make sure it creates a history record with a "PAGO CON TARJETA" description.

For the test, I drop the period-string assertion and its `current` variable. They are weak, and they depend on the clock. Instead, I dismiss the no-debt dialog, go back, log in using the existing Login steps, open supply 1000123, then open Historial de Pagos and assert that "PAGO CON TARJETA" appears. That pins down the behaviour a user actually relies on.